Two problems show up on the DTC screen with the demo hardware. After codes are erased, the list shows a "No DTCs" row, and tapping that row still asks for environment data as if it were a real fault code. The environment list should stay empty. Also, erasing the codes of one ECU wipes the codes of every other ECU on the same simulated hardware, so switching from VCU to BMS shows nothing. Each ECU should keep its own fault memory, so that the demo behaves like a real vehicle and erasing can be shown credibly.

Today the demo hardware (`galvovik.HwSim`) holds a single `MileRa.Sim.DemoSim` in `_sim`, and `GetECUResponse`, `Begin` and `Stop` all use it, whichever ECU is connected. An erase sent while the VCU is active therefore clears the same fault memory that the BMS later reads. On the view side, `OnBorderTapped` in `ViewDtcs` calls `envCallback` for any `DTCModelClass` it finds in the tapped border. That includes the "No DTCs" placeholder, whose link is probably empty or a dash filler, so a freeze-frame request goes out for a code that does not exist.

For the simulator, I could create a new `DemoSim` in every `Begin`. That would break erase in the other direction: reconnecting to the same ECU would bring the erased codes back. Instead I keep one simulator per `cfg.ECUId` in a dictionary that lives as long as the `HwSim`. `Begin` looks up the simulator for that ECU, or creates it, and makes it the current `_sim`. Erased state then survives a reconnect to the same ECU and stays separate from other ECUs. For the view, I guard at the tap handler and skip the callback when the trimmed link is empty or "----". The border highlight code runs before that check and stays as it is. Fixing this in each env callback would spread the placeholder knowledge around.

The test helper `Connect` always builds a fresh `HwSim`, so no existing test can show the shared-state bug. Two separate sessions would never share a simulator. I give `Connect` an optional `HwSim` that defaults to a new one, so the existing tests keep their behaviour and a new test can reuse one instance across ECUs. Tapping goes through reflection on the non-public `OnBorderTapped`. That call is now needed twice, so I pull it into a small `Tap` helper.

The tests should pin down two things. First, in the existing erase test, after `UIEvent.EraseDTC` leaves the single " |No DTCs|" row, tapping it must leave `collectionViewEnv` empty. Second, a new test connects the VCU on one `HwSim`, erases, closes the session, connects the BMS on the same `HwSim`, and expects two rows in `collectionViewDtc1`. The session must be closed between ECUs so that `ECUSession.Init` starts cleanly while the hardware object, and its per-ECU simulators, are kept.